Several print schema view models use unclear or misspelled local names, such as `psvm`, `oFVM`, `page_FVM`, `presentationDirecitonVM`, `Options2` and `MANUALDUPLEX_PROPSTRMNAME`. They make the code harder to read and review. I want descriptive, correctly spelled names that say what each variable holds, so maintainers can follow feature and sub-feature wiring easily. Runtime behaviour must not change.

In the sub-feature setup loop, each child of `Model.SubFeatures` gets a view model chosen by `BaseName`: `SubMediaTypeViewModel`, `SubMediaSizeViewModel` with `ResetOnDisable` set, `SubInputBinViewModel`, or a plain `FeatureViewModelBase`. The loop then initializes it with overrides and an icon id, binds modification events, and adds it to `SubFeatures`. The local holding it is called `psvm`, an abbreviation whose meaning is unclear and which hides that the object is a sub-feature. I'll rename it to `subFeature` everywhere it appears in the loop, including the cast for `ResetOnDisable`. Its type stays `FeatureViewModelBase` and the logic is untouched.

This is part of a wider naming cleanup in sibling view models. `oFVM` and `page_FVM` become `orientationVM`. `presentationVM`, which actually holds the repeat-mode sub-feature, becomes `repeatVM`. The misspelled `presentationDirecitonVM` and the constant `MANUALDUPLEX_PROPSTRMNAME` get fixed spellings; the property key string "ManualDuplexInfo" itself stays the same. `Options2` and `Options3` get names that describe their filters. In the passcode check, the redundant `.ToString()` calls on an existing string go away, which doesn't alter the result. I need to keep each renamed local from clashing with others in the same scope. Existing tests should pass unchanged, since no behaviour or public name changes; a build plus the current suite is enough to confirm that.